The launcher's main window code has accumulated misleading and misspelled names that make it harder to read and review. Two string fields carry an integer-style prefix, a log-folder variable is misspelled so it no longer matches the method that fills it, an error-window variable is misspelled, and a few parameters and locals have vague names or the wrong meaning (one named as a game name actually holds the application path from config). A local in the download-started handler shadows a class field. I want the names cleaned up so they say what they hold, with no change in launcher behaviour.

The window class keeps the installed launcher version and the latest game version in two string fields named `iLauncherVersion` and `iGameVersion`. Both start as "Unknown" and are filled from `update.InstalledVersion` and `updater.LatestVersionName`, then handed to the web UI through `InvokeWebScript("setLauncherVersion", ...)` and `InvokeWebScript("refreshGameVersion", ...)`. The `i` prefix suggests integers, which they have never been. Elsewhere in this file string parameters and locals use a `str` prefix (`strFileToBeSent`, `strWorkingDir`, `strErrorMessage`), so I rename them `strLauncherVersion` and `strGameVersion` to match that convention.

In three places — `FileReadyToBeSent`, the loop that copies log files, and the dxdiag upload — the result of `GetLauncherLogsToBloombergFolder()` lands in a local spelled `launcherLogsToBloombersFolder`. The method name is right and the local is a typo, so I fix the local in each spot together with the `newFilePath` concatenation that reads it. `patchErroWindow` in the update error handler gets the same treatment and becomes `patchErrorWindow` in its declaration and each of its uses.

Some names describe the wrong thing. In the disk-space check, `strGameName` is read from the `APPLICATION`/`PATH` config key with a default of "MMDoC-Launcher" and used to build the registry subkey under `SOFTWARE\Valdemex\`, so `strAppPath` fits better. The registry path comes out the same. `GetLocaleInfo` takes `lInfo`, which is compared against locale numbers such as "1036" and "1033", so `localeId` says what it is. The two blocks that build telemetry lines, `LauncherDownloadProgress` and `LauncherDiagnostic`, collect them in `string_gen`; I call it `eventText`, since it ends up in `eventLogging.AddEvent`. Renaming is safer than reshaping these blocks into a builder or a serializer: the text they produce must stay exactly as it is, because whatever reads these events depends on its format.

Two small items aren't renames. In `GameExited` the cast `(System.Diagnostics.Process)sender` is fully qualified even though the declared type is already the bare `Process`, so I shorten it for consistency. In `OnDownloadStarted`, a local `Updater updater = (Updater)sender;` hides the class field `updater`. Dropping it is the only change that could alter behaviour. If the lambda that goes to `Dispatcher.BeginInvoke` uses `updater`, that name will refer to the field rather than the sender. The sender is probably the same object as the field, but before I remove the local I need to read the rest of that handler body and check who raises the event.

The renames have to be complete within the class. The fields are private, so nothing outside can break, but every use must move: the assignment from `InstalledVersion`, the two `InvokeWebScript` calls, and the assignment in the progress refresh. I'll also search the project for the old spellings in case a partial class or XAML binding mentions them, though private fields are unlikely to be bound. The assignment to `strGameVersion` sits in a column-aligned block, so I'll keep that spacing tidy.

Since the behaviour is meant to stay the same, the main checks are that the project builds and the output is unchanged. A useful test compares the `LauncherDownloadProgress` and `LauncherDiagnostic` event strings, built from fixed inputs, against the exact text produced now. A manual run should confirm that the launcher version and game version still reach the web page and that log files still land in the upload folder under the same name pattern. For `OnDownloadStarted`, I'll start a download to confirm that `eventLogging.NewDownload()` is still called and that nothing in that handler now reads a different updater.